The overtime-50 amount component still reports the old `WorkedOvertime50` component type. Its sibling amount components are being renamed to shorter names that say what they represent. This component should report a type that makes clear it is 50% overtime paid together with its addition. The aim is consistent naming across timesheet amount components.

Right now the overtime-50 component returns `TimesheetAmountComponentType.WorkedOvertime50` from `AmountComponentType`. I'm renaming the values of the `TimesheetAmountComponentType` enum. The overtime-100 sibling gets `Overtime100WithAddition`, the addition components drop their redundant prefix and suffix (for example `AdditionForOvertime50`), and `NightHoursWork` becomes `NightWork`. This class builds an additional rate through `CreateAdditionalRate`, so the amount covers the overtime plus its addition. `Overtime50WithAddition` describes that better than "Worked". I'm renaming the value rather than keeping the old name as an alias, which would leave two names for one concept.

The event amount files also gain a `TimesheetRateType` alias that points at the `TimesheetRateType` type in the EventRates namespace. Probably this is because a type with the same name now exists elsewhere in scope and would make the reference ambiguous. I still need to check that. I also need to check whether the enum's numeric values are persisted or mapped somewhere, so the rename doesn't change stored data. A test should pin down that this component reports `Overtime50WithAddition`.